The per-account limit fields on `AppModule.o1Max` have short, cryptic names such as `nClaS` and `nXpdS`. In the item settings form these names decide how many header definitions are saved and checked, which tab layout is used, and how many rows the class and expand grids get. Without knowing the naming scheme it is hard to tell what each limit means. These fields should have descriptive names, and every place that reads them should use the new names, so the code is easier to follow. Behaviour must not change.

This form reads `AppModule.o1Max.nClaS` in several places. Two loops over `_headerDefinitions` use it as their upper bound, and both turn a count of 0 into 1 so that slot 1 is always handled. The input check uses it as `nMax`. The tab setup branches on it with `Case Is > 1` to pick the multi-class layout. `ClassSpread` uses it as the row count. Separately, `ExpandSpreadTwo` takes its row count from `nXpdS`. Nothing here is broken. The problem is that the names say nothing, and the same fields are read in other forms and modules too: the about dialog, the data converter's group loops and arrays, and the master form's add/insert limits and its messages.

I am renaming the fields on `o1Max` itself and updating every reader. I could instead add descriptive properties that wrap the old fields. That would leave two names for the same value, and readers would keep mixing them, so a straight rename is cleaner. The limits touched here are the class, expand, group, master and profile counts. Other fields, such as `nAasRowS`, `nImgS` and `nPdfS`, keep their names for now. In this form the change is only a change of identifier. The zero-to-one fallback, the `> 1` branch and the row counts must come out exactly as before. Some comments still mention the old names, for example "one row per nXpdS" here and the `nClaS` note in the master form. They should probably be updated so they don't point at fields that no longer exist.

Every use in the project must move at the same time, or the build fails. So after the edit I will search for any remaining `nClaS`, `nXpdS`, `nGrpS`, `nMasS` and `nPrfS` that still need a look. A check should confirm three things. `ClassSpread` still gets one row per class. A class limit of 0 still saves and validates slot 1 and takes the single-class tab. The expand grid's row count still equals the expand limit.